After a reduce pass in the replay YT chart finishes, the count of valid stored data is computed by dividing the bytes used by the wrong per-sample size. The enabled data count then goes wrong, and the replay chart shows or indexes the wrong amount of reduced data. It should use the size of one displayed sample instead.

At the end of the reduction loop, when reducing was not cancelled and reduceCnt is above zero, the code sets viewReplayYTCHart.EnableDataCount to data_used divided by data_d_size. The reduction writes display-sized samples into the replay buffer, and this control already tracks that size as this.displaySampleSize. data_d_size probably describes a different unit, such as one raw data record. If so, the division gives a count that does not match what was laid out, and anything that reads EnableDataCount to bound replay drawing or indexing goes wrong. I am changing only the divisor, so the result is the number of display samples held in data_used bytes.

data_used has to live on the replay chart's state object next to ViewDataCount and the ring buffer, together with the related layout fields for the last reduction. I still need to check that displaySampleSize is never zero at this point and that data_used is set before this line runs. A test should reduce a known record and check that EnableDataCount equals the bytes written divided by the display sample size.